When another program has a purchase book open for reading, its import must not fail. The import only reads the file, so it should go through and create the document with the right totals. Users often keep these files open in viewers or spreadsheets.

The import tests already cover a broken book that yields an error dialog and no stored record. They do not cover a file locked by another process. A reader such as a spreadsheet usually holds the file with FileShare.Read. If the import opens the file asking for write access, or with a share mode that refuses existing readers, it throws a sharing violation even though it only reads. I want a test that pins down the expected behaviour: the import reads with a share mode compatible with other readers. Whether the import code itself needs a fix probably still needs a look at how importBook opens the file.

The test sets up the same reconciliation account for "ООО Покупатель" as its neighbours and builds B's purchase book. It holds a FileStream on it with FileAccess.Read and FileShare.Read, and calls importBook inside that using block. It then asserts that the document exists and that its "ВсегоСумма" header equals "1800.00", so the book is parsed, not merely accepted.